Walls exported to the ST-Bridge model leave their structure kind, layout kind, wall kind and outside type at NONE. Downstream tools then see walls with no material or placement information. Every wall from this sequence should carry valid default enum values: a reinforced-concrete normal wall placed on the girder, with the positive outside type.

When this sequence builds a StbWall, it looks up the Db082 section and sets SectionId from it. It then fills the remaining attributes with placeholders marked "// G". The thicknesses and slits are zero, and StructureKind, LayoutKind, WallKind and OutsideType are all NONE. NONE does not describe a real wall, so the output tells the reader nothing useful about it. The slab, brace, pile, footing and RC column sequences are being moved the same way, onto concrete enum members such as RC, NORMAL and PIN, so walls should match.

The source data here doesn't clearly give these kinds, so I won't derive them. I'll set fixed defaults: RC for StructureKind, ON_GIRDER for LayoutKind, WALL_NORMAL for WallKind and TYPE_PLUS for OutsideType. The zero thickness and slit values stay as they are. The "// G" markers remain, since these are still general defaults and not mapped values. The enum name EnumTyoeOutSideWall looks misspelled, but I'll use it as it stands. A test should build a wall from a Db035/Db082 pair and check all four enum fields, and check that no field serializes as NONE.